The board dump in Game recomputes the board's bottom Z reference on every loop iteration, once per spawned tile, although the value never changes between tiles. Compute it once per dump so the loop is cheaper and clearer, while keeping the printed output exactly the same.

The board listing prints a header with the tile count and board angle, then walks scene.spiel.spawnedTiles. For each tile it takes a screen point and derives a layer index. It does that by subtracting a "bottom" value from the tile's world Z and dividing by scene.spiel.layerHeight. That bottom value is board.position.z plus half of board.localScale.z plus spiel.baseZOffset. None of these depend on the tile, yet the value is rebuilt inside the foreach every time. Nothing in the loop body changes the board or spiel, so the result is the same on every pass.

I'll hoist the computation just above the foreach, after the header line, so it runs once per dump. The rounding and the per-tile output stay the same. I considered putting it on the spiel or board as a helper, but it is only used here, so a local is enough. A test should check that layer numbers are unchanged for tiles on several layers, including the edge case of an empty tile list, where the extra computation is harmless.